Several device behaviours are wrong and go unnoticed by the part-three family tests. A camera whose stream URL or other stream value changes, while the stream ids stay the same, keeps reporting its old encoder location. Actions such as the preset save command do not expose their parameters or return type. A shower with enable/disable turned on still shows its main hidden icon after being disabled. A poller that is stopped right after an immediate poll may keep polling. The drivers should behave correctly in each case, and these tests should pin that down.

The camera's stream refresh builds a string from the stream ids and returns early when it matches the last one it saw. So if `cam.streams[0].url` moves from one RTSP address to another, nothing refreshes, and the `Encoders` dictionary keeps the stale `Location`. The fix is to compare a string made from every reported stream value (name, url, active flag, audio, bitrate, encodings, size, frame rate), not just the ids. The console message can still list only the ids. In the camera test I change the URL, call `o.adapter.update()`, and assert that encoder `s1` reports `rtsp://cam/2`.

Actions register a `DelegateCommandInstance` built from only the name and the delegate. Any consumer that reads `ReturnType` or `Parameters` therefore sees nothing, and the `optional`/`nullable` flags never reach the property definitions. Passing the parameters and return type into the instance, and the two flags into each definition, fixes both problems. To pin this, I fetch `presetSaveAction` and check that it returns `SceneControllerSceneSaveResult` and that its parameter keys are `Dest,LinkNode`, in that order.

On the shower, `uiMainHiddenValue` is set to the same icon whatever the enabled state is. It should become the hidden marker plus `visible-false` when disabled. The shower test has to turn on `hasEnableDisable` in its settings for this path to run. The command names also matter. The other suites are being corrected so that "disable" really disables and "enable" re-enables, instead of the old inverted pairing. So here I run "disable" and expect `SOLNOTEC_SDK_HIDDEN visible-false`. I place this before the `unlicensed` checks so those checks still run last, as they do now.

For the poller, the existing test only proves that polling continues. I add `PollNow()` followed straight away by `Stop()`, record the count, sleep 1500 ms, and require the count to be unchanged. The edge case is an immediate poll that re-arms the timer after `Stop` has run. I still need to check how `PollNow` schedules its work, so that the test catches exactly that case and is not just relying on the timing. I also need to confirm that `Thread.Sleep` is available in this file without adding a new import.